The enum that says which application a request is for, ATWS or CBR, has an unclear name, SelreVo. It shows up in every AuthService call that takes an app parameter, in the app property that AppService works out, in the registration window's retry logic and in the tests. The name says nothing about what the type means. CheckPrinted is also the only method that calls its parameter `cb` rather than `app`. I want the concept to have a readable, self-describing name used the same way everywhere, with no change to what goes over the wire or to behaviour.

Today every AuthService method that targets a specific application takes a SelreVo value that defaults to ATWS. That covers GetToken, ListChecks, GetCheck, GetLock, ClearLock, CheckPrinted and RegisterWorkstation. The value is cast to int and sent as the "CB" form field. CheckPrinted does this explicitly with ((int)cb).ToString(), and the GetToken doc comment says CB carries the enum's integer value. The problem is naming only: SelreVo doesn't say it picks between the ATWS and CBR apps. CheckPrinted adds to it by calling the same parameter `cb` while its siblings say `app`.

I'm going to introduce an enum named for what it is, AppKind, with members ATWS and CBR in that order. I'll switch every reference to it, and not keep an alias or a wrapper around the old type, because a second name for the same thing is exactly what I'm trying to get rid of. The order matters. The server reads the integer, so ATWS must stay 0 and CBR 1. That also means a default or unset value still means ATWS, which I'll note in the new enum's file header. Renaming CheckPrinted's `cb` to `app` only affects callers that pass it by name. It's probably worth searching for any `cb:` named arguments before changing it.

The other usages have to move in the same step or the build breaks. AppService.App returns the enum. It gives ATWS when WorkStationInfo is null, when CBR is false or when ATWS is true, and CBR otherwise, and that logic stays as it is. RegistrationWindow passes ATWS first and retries with CBR only on the exact "BAD_CODE" reply, and both calls need the new name. The registration test asserts that the app resolved to CBR. I also need to delete the old SelreVo declaration and search the rest of the project, including other windows, services and serialization code, for leftover references or string uses of the name.

For tests, the existing registration test is the main guard. After a CBR-code registration it should still find AppService.App equal to the CBR member, along with the workstation name and token checks. I'd like one small extra assertion that pins the integer values, ATWS as 0 and CBR as 1. That way a later reorder of the enum can't silently change the "CB" field the server receives.